The chat panel always talks to a backend at a fixed local address, whatever the backend URL set in Tools > Options says. Anyone whose appliance runs elsewhere cannot use the extension. The panel should open against the configured URL, and the built-in default should apply only when no setting is available. Two other problems need fixing too. The sign-in-rejected and signed-out error notices reach the panel in a shape it does not show as an error. And opening the panel fails outright when the extension has no store folder, when it should carry on without a call journal on disk.

Today the constructor builds `_client` with a literal localhost address, so the Options setting has no effect on the first client. I will take the URL from `BrariBexPackage.Instance?.BackendUrl`. When the package instance is not there yet, I fall back to `BrariBexOptionsPage.DefaultBaseUrl` so the constructor never ends up with a null base. This only sets the starting value. The options-reading part of the controller can still swap `_client` later when the normalized URL differs, so the two sources have to agree on the default. While in the constructor I also fix the timer callbacks. At present they call `SensorTickAsync`, `SessionTickAsync` and `UsbTickAsync` and silently drop the returned task. I will write each call as an explicit discard, and that means renaming the lambda parameter from `_` to `s`. The ticks are meant never to throw, so discarding the task is fine, but I should check that each one really catches its own errors.

The `Journal` getter hands `StoreDir` straight to `Path.Combine`, and that throws when the directory is null. Where `StoreDir` is null or empty, I will pass a null path to `CallJournal` instead. I still need to confirm that `CallJournal` treats a null path as "no on-disk journal" rather than failing later on first use.

The two error posts, the one in the rejected-sign-in path and the one after `TokenStore.Clear()`, put their text under `text`. The panel probably reads `message` for `type = "error"`, as the other error posts likely do, so I will rename the field to `message`. I should grep for any other error post still using `text`.

Tests should cover three things. A chat opened with a non-default backend URL must send its first request to that URL. Forcing a sign-out must produce an error message with a non-empty `message` field. And the controller must work when the store folder is missing.